Upgrading users who have a server name carried over from legacy settings lose it whenever the new settings store has no server name key. The app then behaves as if no server is configured. A missing key should keep the existing name, as the neighbouring settings already do.

Right now, in this settings load, every neighbouring value reads its key with the current field as the fallback. That includes the Bluetooth reader, the reader type, the search report name and the results per page. m_szServerName is the odd one out, because its fallback is an empty string. If a user's store has no APP_SERVER_NAME entry, probably because they upgraded and LoadLegacy supplied the name, that name is silently wiped. The check that follows then treats them as having no server and pushes them to select one.

The fix is to pass m_szServerName itself as the default. I could instead skip the read when the key is absent, but that would need a separate existence check and would differ from the pattern every other line here follows. With the change, the later check validates the carried-over name instead of forcing a selection. I also need to update the comment above the read so it stops describing the clearing behaviour.

I'm not sure whether anything relied on the blank fallback to force re-selection. A test should pin down two cases. First, a legacy name combined with a missing key survives the load. Second, a stored key still overrides the legacy name.